Grid columns and input controls across the forms carry a scattered mix of input-history settings such as Update, ForCreation, Master, TextBox, Date, Combo and others. They are assigned without a consistent pattern, and some of them record or suggest history where none is wanted. History recording should be switched off for these controls so that they behave plainly and predictably, with no stored or suggested previous values.

In this form, the three call-log grid columns clmnTime, clmnContactNumber and clmnNameCustomer each have HistoryType set to CL.General.HistoyType.Update, and HistoryString is null. Elsewhere the same property carries many different values: ForCreation on the log columns in cynevo.mivinor, Master and TextBox on name text boxes in Acc, MoshtariS on a numeric code box, and Date, DateBox, NotSave, Form, Labels, Combo and Column on other date and text controls. These values look arbitrary for their controls. What each one actually does inside the control library still needs a look, but it is probably more than is wanted here. Setting every one of these controls to HistoyType.None is the uniform fix. I am not hunting for a "correct" per-control value, because the codebase gives no consistent rule to follow.

Some controls set HistoryString to a key, for example "NameKala", "NameHesab" or "DateForm". I leave those keys alone. Whether the library ignores the key when the type is None needs checking. The comment beside txtNameKalaNew says name history is recorded at master level, so it goes stale and has to be updated. A test should confirm that these columns and controls neither write nor offer any history entries after editing.